The update tests use real vendor device names as sample data: nicknames like "G13"/"G14" and microcontroller names like "R5F100LE". These tie the test suite to a particular product line. The tests should use neutral placeholder device names throughout, so the suite reads as generic fixture data, while every assertion keeps checking the same behaviour.

In this UI test, `ADeviceFilterOfTheMenuListsTheUpdatesForThatDevice` saves a filter with nickname "G13". It then writes a catalog with three updates: one for "G13", one for "G14", and one for all devices. After that it checks that picking the filter from `ulUpdateSelectionSubmenu` shows only the matching and universal updates. The "G" names are real part identifiers. They have nothing to do with what the test checks, which is that a filter's nickname matches the device on a catalog entry.

I'm switching to "A13" and "A14", and "MC…" for microcontrollers. The sibling tests for filter persistence, `HasRelation` and command-line parsing get the same treatment, so the fixtures stay consistent across files. Renaming is not enough on its own. The strings must stay in step within each test: the saved filter, `Catalog.Device(...)`, the update titles, the `h1FilterName` wait, and the `divMain` Contains/DoesNotContain checks all have to use the new name. One mismatch would make a wait time out or an assertion pass for the wrong reason. The "For all" entry and the `aUpdateSelection.All` step stay as they are. The test should still show that the A14 update disappears under the A13 filter and comes back under "All".